In the weapon manager, the parameter holding the weapon being switched to is named `index`. The name suggests a numeric slot, but the value is the weapon GameObject itself, which misleads anyone reading or changing the switching code. It should be named for what it holds, and the behaviour must not change at all.

`Putaway` and `SelectWeapon` both take a GameObject called `index`. `Putaway` sets `switching` to true and calls `SelectWeapon(index)` only when the transform has more than one child and `curWeapon` is set. `SelectWeapon` assigns the argument to `curWeapon`, checks its draw animation, and calls `SetActive(true)` on it when not `hidden`. Nothing treats the value as a number, so `index` is just a misleading name. I'll rename the parameter to `weapon` in both methods and in every use inside them. The comment about the null assumption should name it too. The methods are private, so callers elsewhere in the class are probably unaffected, because they pass the argument by position. I'll still grep for named arguments to confirm.

I'm not touching the unreset `switching` flag while hidden, or the missing null guard. The existing comments describe those, and fixing them would change behaviour, which doesn't belong in a rename. There is nothing new to test. The existing weapon-switch behaviour should stay exactly as it is, and a compile check covers the rest.